On the third-party controller's state-variable grid, a user has no way to make a state variable into a command by dragging it from the explorer onto the grid. A command also cannot be taken off from a chosen row. The grid should accept dropped state variables, show each one's new command under it, and let the user remove a selected row's command, so commands can be managed directly on the grid.

The grid view model gives access to its node and exposes an Organizer through Node.SVGridModel, returning null when there is no node. It has no operation for a dropped state variable and none for removing a command. The node already knows how to add a command (AddCommand). The organizer can remove a command from its state variable (RemoveCommandFromSV) and can find a state variable's tree element. So I only need two thin entry points. I won't rebuild that logic in the grid. Both return quietly when Node is null, because a grid with no node has nothing to act on. After a drop, I expand the state variable's branch and its ancestors so the new command actually shows under it. For removal, I take the state variable from command.SV instead of asking the caller for it.

A test should drop three state variables, count three ThirdPartyCommand bricks in the generated brick set, then remove the command at row 1 and check that "Gain" and "Polarity" remain, in that order.